Running the AddTemplate command from the add-in should register the template folder that ships next to the add-in in the Quadri model. The model then points at a folder that really contains template.xml, so users do not have to wire up the shipped template by hand.

The add-in is meant to ship a Template folder beside its own binaries, and AddTemplate should record that folder in the Quadri model. The path has to be built from the add-in's base directory, AppDomain.CurrentDomain.BaseDirectory. A path relative to the current working directory, or one hard-coded elsewhere, would break as soon as the host starts from another directory. The command probably also has to be registered with the runner under the name "AddTemplate" so that Runner.Run can find it. The build has to copy the template files next to the add-in output, which is likely a project-file change that still needs a look.

The test uses a throwaway QuadriModelFolder whose model.xml holds only a bare quadri element. It pins down four things: the command returns 0, it adds exactly one template element, that element's path attribute equals BaseDirectory joined with "Template", and template.xml actually exists there. The last check catches a packaging mistake where the path is correct but the files were never deployed.